The full-payload check in the online setup test has the installer URL, byte size and SHA-256 written out as literals in several places. Whenever a new offline installer is built, each copy has to be edited by hand, and any one that is missed makes the run fail or checks the wrong payload. The test should instead use the same published installer details that the rest of the online setup relies on.

At the moment this test calls OnlineDownload.FetchAsync with a hard-coded download URI, a size of 300393984L and a long SHA-256 string. It then passes the same size and hash to OnlineDownload.Verify, and compares the final progress total against 300393984L again. That is three copies of the size and two of the hash, alongside a URL tied to one dated build. The comment in the code already says the size and hash must match the source file, so any drift between these literals and the real installer shows up as a failure. I plan to read everything from OnlineInfo.Url, OnlineInfo.Size and OnlineInfo.Sha256, since they describe the pinned installer and probably already feed the real online setup. That way the test exercises the same values a user would get and cannot slip out of step with them.

I still need to check that OnlineInfo exposes these members with matching types, with Size as a long so the progress comparison behaves the same. The PASS message remains unchanged. The test should still fail if the streamed byte count differs from OnlineInfo.Size or if the hash does not match.